The license window lets someone type a license key, but activating it gives no clear feedback. The window should say it is checking, stop a second attempt while one is in progress, and report what came back. A refused key should stay in the box so it can be corrected. A save failure should be explained, and closing the window mid-check should not cause errors.

LicenseForm already has a key box, an Activate button, a message label driven by ShowMessage, and an async CheckAgainAsync. What is missing is a handler for the typed key. I'm writing ActivateAsync to trim the key and pass it to Edition.ActivateAsync. It keeps a CancellationTokenSource in a `_checking` field, which guards against re-entry and lets the form cancel the check when it closes. While the request runs, the button and box are disabled and the label reads "Checking…". Afterwards I clear the box only on a Valid result, show the Invalid or Unavailable reason, and call Sync to refresh the rest of the form.

Because the await can finish after the form is gone, every UI touch checks IsDisposed. A cancellation is swallowed silently. IOException and UnauthorizedAccessException mean the license couldn't be written, so I report them with the exception's message. The finally block always clears `_checking` and disposes the token source, and re-enables the controls unless the form is disposed. I also need to declare `_checking`, cancel it on close, and wire the button to this handler. Tests should check that a refused key is kept and a valid one cleared, that a second click does nothing, and that closing mid-check throws nothing.